When a ResponsibleForPaymentAuthorization, and likewise other versioned entities, is reconciled with the newer persisted version, MergeVersions overwrites every field with the stored values. Any edits the user made locally but has not saved yet are silently lost. Merging should keep locally edited fields and take persisted values only for fields the user has not touched.

Right now MergeVersions casts the incoming entity and copies Code, DocumentNumber, Name, TypeOfDocument, UniqueIdentifier, WasNotified and VersionNumber onto this instance with no conditions. Because of that, a pending local edit to any of these fields is replaced by the persisted value whenever a merge runs. The entity already tracks which properties were changed in DirtyProperties. The fix is to skip the copy for each business field whose name is in that set. I'm applying the same guard across the other entities' MergeVersions so merge behaves the same everywhere.

UniqueIdentifier and VersionNumber still get copied every time. The version has to move forward so the next save doesn't hit a stale-version conflict, and the identifier is not something users edit. The property names are string literals, so they must match exactly what the setters record in DirtyProperties. That needs a check. A test should dirty Name, merge in a persisted entity whose Name and Code both differ, and assert three things: Name keeps the local value, Code takes the persisted value, and VersionNumber advances.